Workspaces do not bring charts back the way they were saved. A saved chart window reopens with the default bar scale and data range, not the interval and range it was using. A chart that had a data source but no symbol also comes back without its data source. After loading, the data panel does not show the active chart's settings. On top of that, the File ▸ Open Workspace, Workspaces ▸ Load Workspace and Save Workspace menu items do nothing when clicked. Workspaces should restore charts faithfully and be reachable from the menus. Workspace files saved before this fix must still open.

SaveWorkspaceTo writes one tab-separated line per MDI child of a supported kind, and skips any other kind of window. Each line holds the form's type name, a data field, the symbol, the strategy file name and the restore bounds as "left,top,width,height". For a ChartForm the data field is the data source name. For a QuotesForm it is the auto-trading mode. Nothing about the chart's BarDataScale or DataRange is written, so on load the chart gets whatever defaults CreateChartWindow gives it. The load path also attaches the data source only when both the source is found and parts[2] is non-empty. A chart saved with a data source but no symbol therefore loses its source. Finally, mniOpenWorkspace, mniLoadWorkSpace and mniSaveWorkSpace are built through Mi with no click handler, which is why those menu entries are inert.

I'll add two more fields at the end of every line. The first is the scale, written as the BarScale name and the bar interval joined by a comma. The second is DataRange.ToString(). Putting them after the bounds keeps the existing column positions unchanged, so the loader's indexes for kind, data, symbol, file and bounds stay valid. Non-chart windows write empty strings for both fields, which keeps every line the same shape.

On load I apply the scale and range only when the line has more than six fields and parts[5] is non-empty. That way old five-field files and non-chart rows load exactly as before. The scale and range have to be set on the ChartForm before its DataSource and symbol are assigned. Otherwise the chart would probably fetch bars at the default scale first and then again at the restored one, or keep the default bars. I parse the scale with Enum.Parse on BarScale and int.Parse on the interval, and the range with BarDataRange.Parse. I still need to confirm that BarDataRange.Parse accepts exactly what its ToString produces, including for any range kinds that carry a date or a count. If a line is malformed, Enum.Parse or int.Parse will throw. The existing catch around the load loop should report that rather than crash, though it aborts the rest of the workspace, which seems acceptable for a corrupt file.

I'll drop the parts[2] != "" condition so the data source is restored whenever it resolves. That means cmbSymbol.Text can be set to an empty string. I need to check what the symbol box's change handling does with an empty value, so that it doesn't try to load a blank symbol or show an error.

The data panel follows the active chart through MainForm_MdiChildActivate. Because the scale and range are changed after the window was created and activated, the panel would still show the old values. Once all windows are restored I'll call that handler again when there is an ActiveMdiChild, instead of copying its logic into the loader. For the menus, I'll wire Open Workspace and Load Workspace to mniLoadWorkSpace_Click and Save Workspace to mniSaveWorkSpace_Click. I still need to make sure those handlers exist and that they reach SaveWorkspaceTo and the loading routine with a file dialog.

A test should save a workspace holding a chart with a non-default scale, interval and data range, plus a quotes window and another tool window. Reloading it should restore the same scale, interval and range, and the data panel should match the active chart. A hand-written line in the old five-field format must still load with default scale. A chart with a data source but an empty symbol should come back attached to that source. Clicking each of the three menu items should start the corresponding workspace action.